The constructor that copies scrip settings sets PricePrecision through a doubled self-assignment, which reads like a typo and makes readers suspect a lost assignment. The line should state the intended mapping once and plainly, with no change to behaviour, as part of a small readability cleanup.

Today the line assigns the conditional result to PricePrecision and then assigns that same value to PricePrecision again. C# evaluates this right to left, so the property ends up as Math.Pow(10, scripData.PricePrecision) when the precision is positive, and 100 otherwise. The result is right, but the doubled assignment looks like a mistake. A reader may wonder whether another field was meant on the left, such as PreciPoints, which is set on the next line. If PricePrecision is a property, the setter also runs twice, which is pointless. The fix is to drop the redundant left-hand part and leave the conditional exactly as it is.

Edge cases stay the same. Zero or a negative precision still gives 100, consistent with PreciPoints falling back to 2. A test could check that precision 4 gives 10000, and that 0 and negative values give 100.

This fits the same cleanup as renaming the misleading strEmpty to strInfo in the tooltip builder.